The scroll-indicator paint code divides the control's height by five, yet it keeps that value in a variable called `quarter`. The comment above it already explains fifths. Anyone who reads the name expects quarters, which makes the drawing logic harder to trust and to maintain. The variable name should match the comment and the real arithmetic, and the extra local copy of `Height` should be dropped as clutter. How the control looks must not change for any height or scroll direction.

The paint routine fills the background, then copies `Height` into a local `height` and stores `height / 5` in `quarter`. When that value is not zero, it draws four horizontal lines at one to four times the value. For any `ScrollType` other than `ScrollTypes.Down` the colours run from Black to LightGray going downward, and for `Down` the order is reversed. When the value is zero, an else branch draws a single middle line. The comment describes fifths, with lines at 4, 8, 12 and 16 for a height of 20, so only the name `quarter` is wrong.

I rename it to `fifth` and compute it directly from `Height`, removing the `height` local, which is used only once. I considered keeping the local and renaming just the divisor. But `Height` is read once in the method, so the extra variable adds nothing. `Width` is already read directly in every `DrawLine` call, so reading `Height` the same way is consistent. The integer division, the zero check, the pens and the coordinates all stay exactly the same, so the rendering is unchanged. That includes heights under 5, which still fall through to the middle-line branch.

No other code refers to this local, so nothing else needs to change. A rendering test, if one exists, should pin the line y-positions for a height of 20 and the colour order for both scroll directions. It should also check that a height below 5 still takes the middle-line branch.